The dynamic chart task pane misbehaves in two ways. It throws when a context with no chart controller is set, for example when no chart is active. Also, resizing the chart layout does not properly detach the pane's change handler, so the resize triggers it. Both should be fixed.

In SetContext, the controller parameter is declared nullable, yet the condition reads controller.Chart directly, so when forceUpdate is false a null controller throws a NullReferenceException before the _viewmodel check can matter. Using controller?.Chart makes a null controller compare as a null chart. If _chart is already null, forceUpdate is false and the viewmodel exists, nothing updates, which is the intended behaviour. The body inside the condition probably also touches the controller, and that still needs a look.

UpdateChartLayout means to stop DynamicChartTaskPane_PropertyChanged from firing while ResizeDesignElement runs, and then attach it again. Elsewhere the pane probably subscribes that handler to the viewmodel's ChartChanged event and not to PropertyChanged. If so, taking it off PropertyChanged does nothing, and then adding it back to PropertyChanged leaves a second, stray subscription. Switching both calls to ChartChanged matches the real subscription. I should confirm that the handler's signature fits ChartChanged's delegate and that ChartChanged is the event used at setup.

Tests should cover two things. SetContext with a null controller must not throw. After UpdateChartLayout, the handler must fire exactly once per chart change, with no extra PropertyChanged subscription.